On a frozen bladder image, clicking on the bottom wall to correct it does not keep the wall where I click: the corrected point lands vertically off from the click. The wall should stay where it is clicked, so that manually corrected volumes are right. This needs a regression test alongside the existing dark-round-region measurement test.

In AutoBladderVol, the corrected point ptVBCorrectedPoint is converted back to image coordinates by subtracting a fixed 10 from Y. The X conversion subtracts the horizontal offset from Module1.GetHorizontalOffset(). Both values are then divided by scale and rounded. The fixed 10 is probably an old guess at the vertical bitmap offset. Whenever the real offset is different, a click on the wall maps to the wrong row, and the wall moves. The class already keeps iBitmapOffsetY, so the fix is to subtract that in place of the literal. This makes Y mirror how X is handled. I do not want to just retune the constant, because that breaks again as soon as the layout changes.

For the test I am extending the existing dark-round-region test in MeasurementTests. After freezing, it reads ptCorrV2 through the reflection helper, sends a MouseDown and MouseUp at that exact point, and asserts that ptCorrV2.Y stays within one pixel. The one-pixel tolerance allows for rounding when scaling. I rename the test so it states this check as well. The save steps after it stay unchanged.